Happenings in the city are supposed to rotate with each login, following the master data: a fire, then a crime, then a monster. The monster should enter from the city's right edge, walk its row to the left one cell at a time with its slow-walk animation, report its moves to the server, and leave at the target set when it was created. The server should then record it as failed, and the next login should reserve a fire again. Nothing currently verifies this full cycle against the in-process server, so a monster that stalls or never finishes can go unnoticed. The cycle needs an end-to-end check.

The existing tests run an `InProcessPlayer` through the city and build stores on a user, but none follows a happening past its reservation. The monster is the hardest case. Its position depends on `startedAt`, on `param.moveCost` and on the device clock. The client sends `Happening_movableMoved` as it goes, and the server has to decide on its own that the monster reached its target and move it into `finishedHappenings` with a `failedAt`. Several parts have to agree on that, and a fault in any of them only shows when the whole loop runs. Whatever else needs fixing to make the cycle complete probably sits on the server or client side and still needs a look. The test is how I pin down the intended behaviour.

I'll drive the order through real logins rather than seed a monster directly. The claim is that each login reserves the next kind. The fire and the crime have nothing in the city to strike, so the client cancels each one. I wait for the i+1-th `Happening_cancel` in `serverLog` and then `Restart()`. After the second restart the reservation must be `MONSTER`.

Time has to move without real waiting. I considered changing `TimeProvider.time` in place, but each app start builds its own provider. A small `Later` helper that adds to `timeAdd` on `TimeProvider.defaultProvider` keeps the device clock moving across restarts.

For the walk, I use the buildable area from `GenerateBuildableArea()`. The monster appears as `GridFacade/m_3_MONSTER` at `maxX + 20`. I check that its x drops below `maxX + 18`, that the animator is in `walk_slow`, and that the server logged a move. Then I advance time by the cells between `maxX + 20` and `area.x - 10` multiplied by `moveCost`, and wait until `pos.x <= area.x - 10`. The assertion message carries the position, the area bounds and the elapsed time, because a wrong bound is the likeliest failure.

On the server side, `finishedHappenings` is read under `lock (user.actions)`, since the server thread writes to it. I look for an entry with `failedAt` and `happeningParamId` 3. After one more restart, the reservation must be a `FIRE` again, which shows the rotation wraps around rather than stopping or repeating the monster. The timeouts stay generous because restarts reach `InGameState` slowly.